On the Atlas V 551, pressing Reset from a later stage should play the rewind back to the pad and leave the vehicle at stage 0 with Next Stage usable. Instead the stage can be left at 2, so the app's state no longer matches the pad.

In this reset branch, the code starts ATLASV551_Stage1ParticleControlREV(comps, 3.0f) and RocketShadowCtrl. It clears rocketStage1Complete and clipIsPlaying. Only after all that does it write Globals.Instance.currRocketStage = 2. The REV chain is what finishes the rewind and sets the stage to 0. StartCoroutine runs a coroutine right away until its first yield, so if the chain sets the stage before that point, the later write of 2 wipes it out. I mean to check exactly where the chain does this. Either way, the intent is that the chain has the last word. I'll move the assignment of 2 so it comes before the chain starts, and note in the comment that the chain sets the stage to 0. I won't drop the assignment. Other code probably reads stage 2 while the rewind is still running, for example to hold the buttons.

Related Delta II fixes are going in alongside this. They correct the clip length, the wait scaled by half speed, and fade loops that ran up to duration instead of 1. A test should press Reset after stepping through the stages for Atlas V 401, Atlas V 551 and Delta II. It should check that the animation is playing, that the stage settles to 0, that Next Stage is usable, that no material alpha goes past opaque, and that Centaur Thruster stays hidden on the 551.